The selection-changed callbacks for grids and tree views use the parameter names item1 and item2. Nothing in them says which argument is the previous selection and which is the new one. Handlers therefore have to guess, and that invites mistakes. The names should say what each argument means, with no change in behaviour.

GridControlBase declares GridItemSelectedDelegate(object item1, object item2), and the tree-view base declares TreeViewItemSelectedDelegate the same way. The tree-view ItemSelected treats item2 as the newly selected node and keeps the prior SelectedNode as the old one, and the main-form ItemSelected uses item2 as the current selection. So the order is old then new, but only reading those bodies reveals it. In this file the four cost-grid handlers (CostType, CostCentre, CostAccount, CostUnit) keep the opaque names.

I'll rename the parameters to oldItem/newItem on the grid delegate and to oldNode/newNode on the tree delegate. I'll also rename them in every subscribed handler, including the budget position and payment handlers, so signatures read consistently. GetCurrenItem takes only one selection, so plain item fits it. Delegate parameter names don't affect binding, so this is purely cosmetic. The only risk is missing a body that still refers to item2, which would fail to compile. A build is the real check, and existing selection behaviour tests should pass unchanged.